When one test process runs many games back to back, leftover state leaks from one game into the next. A fight mode set by a test that never loaded its fight scene, or database writes still queued from the previous run, make the next game fail. Each new game should start as clean as a fresh process.

Today the reset path closes all UI and quits the host. For a fresh start it also resets the engine and deletes the data directory. It never touches FightManager's fight mode or DBUserInfoManager's local DB instance. A test such as FightTests can call SetCarbon without loading the fight scene, so no Init runs. The next SetCarbon or SetLabelFightInfotmation then hits that uninitialised mode in its OnDestroy and fails. Likewise, writes still queued against the old database can run after Directory.Delete. They would reopen the deleted database empty, fail there and keep it locked.

Neither class seems to offer a public reset, so I clear the private fields through reflection. mFightMode is an instance field on the singleton. mLocalDBInstance is static. I null the fight mode together with the UI teardown. I drop the DB instance just before the directory is deleted, so the pending writes go with it, as they would when a process ends. Tests should cover a game that follows a scene-less FightTests run and enters mission 1-1 cleanly, and a fresh start whose saved data reloads correctly.